Team names on the scoreboard show a stray literal "\n" after them. Whenever the board is refreshed, the home and guest name fields end with a visible backslash and "n" instead of a line break. This happens in every refresh path that writes the names: the normal score update, the layout that joins both scores into one field, the chronometer tick update, and the refreshes that also send the foul counters. The names should end with a real line break, as intended, so they look clean on air. Line breaks inside multi-line names already render correctly and must keep doing so.

The board is updated by building JavaScript in C# interpolated verbatim strings and running it in the WebView. For `txt_nameHome` and `txt_nameGuest`, each script puts the text box value inside a single-quoted JS string and adds a trailing line break. Inside the interpolation hole, `Replace("\r\n", "\\n").Replace("\n", "\\n")` uses ordinary C# literals, so "\\n" becomes a backslash followed by n. That is a correct JS escape, and line breaks inside a name render properly. The trailing `\\n` is different. It sits in the verbatim body of the string, where backslashes are not escape characters. Both backslashes reach the JS source, so JS reads an escaped backslash followed by the letter n, and the board shows that text after every team name.

The fix is to write that trailing part as a single backslash-n in the verbatim text, so the emitted JS contains `\n` and produces a real newline in `innerText`. The trailing break is probably there so that a name always takes at least one line and the layout stays stable, so I keep it and only correct its escaping. I could drop it, but that would change how the names sit on existing boards. I could also put a C# newline into the hole, for example `Environment.NewLine`, but that would place a raw line break inside a single-quoted JS literal and break the whole script. The escape belongs in the JS source, not in the C# value.

The same two lines are repeated in several script blocks: the standard refresh, the variant that writes both scores into `txt_scoreHome` and clears `txt_scoreGuest`, the script built during the chronometer update, and the two blocks that also set `txt_faulHome` and `txt_faulGuest`. All of them share the defect, so each needs the same fix, or the stray text would come back depending on which path ran last. The `txt_extraText01` and `txt_extraText02` lines have no trailing escape in the verbatim text, only the replaced holes, so they already behave correctly and stay as they are.

Edge cases: an empty name now gives an `innerText` of a single newline instead of the visible two characters. A name typed over several lines keeps its internal breaks from the Replace chain and gains one more at the end, which matches the intent. CRLF versus LF input is already normalised by the Replace order, and that does not change.

Other parts of the same effort touch nearby files. The WebView navigation helper falls back to "about:blank" when a URL cannot be parsed. Default colour values are set in the generated settings XML, and the HTML generation tests now assert on those colours. These are separate from this escaping problem, but they ship together.

The existing test that clicks the guest score button only checks that the board receives fragments that stop at the name text, such as `txt_nameHome').innerText = 'HOME FC`. That prefix matches with or without the stray backslash, which is why the bug went unnoticed. The test should pin the exact emitted text including the closing quote: `'HOME FC\n'` and `'GUEST FC\n'`, written in C# as "\\n" so the assertion looks for a single backslash-n. A regression back to the doubled escape would then fail, and so would dropping the trailing break.